On Mono, the invoice grid loses its columns and their setup whenever its data source is replaced. Header texts, formats, widths, alignment, sorting and hidden columns all vanish after a rebind, and lookups by column name can fail. The grid should keep one stable set of columns, with their settings, for the life of the form on Mono and on .NET. Column names should also be spelled the same way everywhere they are referenced, so no lookup depends on case-insensitive matching.

Right now `dt4Grid` gets its columns and `dgvInvoice` generates its own columns from it when bound. The setup code then styles those generated columns by name: sort mode, the "Rate" header on the tax-inclusive rate, `0.00` formats, hiding `ItemType`, `VATAcct` and the discount columns, and choosing `RateIncTax` or `Rate` based on `mbTaxInc`. Mono throws generated columns away each time the data source changes, so all of that is lost after a rebind. `LoadMeFirst` ends in `ClearAll`, which refills the table, so this likely happens almost immediately.

The cause is that the columns belong to the binding and not to the grid. I'll set `AutoGenerateColumns` to false and build one text box column per `dt4Grid` column, with `Name`, `DataPropertyName` and `HeaderText` taken from the column name and `ValueType` taken from its data type. That keeps decimals typed for the numeric formats. This has to happen after the table has its columns and before `LoadMeFirst`. Re-running the styling after every rebind would also work, but it is fragile, and I would have to find every place that rebinds.

Since `DataPropertyName` now links grid to table by name, I want one spelling everywhere. The tax-mode code reaches `rateinctax` as "Rateinctax" only because name lookup ignores case, and the width code uses "CSTRate" and "VATAmount". I'll standardise on `RateIncTax`, `Amount`, `NetAmount` and `disAmount`, keep `cstrate`, `vatrate` and the other lowercase tax names, and change the callers to match. Every other place that indexes `dt4Grid` or the grid's cells by these names still needs checking, because a miss there may surface only at runtime. A test should rebind the grid and then check that every named column still exists, that `RateIncTax` still shows "Rate" as its header, and that column visibility still follows `mbTaxInc`.